When I deactivate the unformatted console logger, messages keep reaching its target. Detaching it should actually stop that output. The target is also registered under a name that suggests a file target, which makes it confusing to find or inspect in the logger configuration.

Right now this class registers its unformatted target in SimpleLogger.Instance.Configuration under the name "unformattedFileTarget". Because it is a console target, the name is misleading. Deactivation then walks LogManager.Configuration.LoggingRules and strips the target from those rules. That is probably a different configuration object from the one the rule was added to, so the rule built in activation keeps the target and output continues after deactivation. The fix is to iterate SimpleLogger.Instance.Configuration.LoggingRules, the same configuration used at activation, and to rename the target "unformattedConsoleTarget".

The sibling file and form-control loggers get the same loop fix. The control logger also moves from Configuration.Reload() to LogManager.ReconfigExistingLoggers() and resolves its form name through FindForm(). I should still check whether this class needs a reconfigure call of its own after detaching; the code I'm touching doesn't settle that. As the comment says, the target stays registered, only unhooked from rules. A test should log after deactivation and assert that nothing new reaches the target.